Across the SettingLogic classes, methods that load data allocate a `new DataSet()` and then immediately overwrite it with the result of `ReturnDataSet`. The throwaway object is wasted work and makes the code noisier than it needs to be. Clean this up without changing what any method returns.

In `AddRow`, `lDs` is set to `new DataSet()`. It is then overwritten by `BaseClient.BaseOp.ReturnDataSet(strSql)` before anything reads it. So the first allocation does nothing except create garbage, and it hints at a fallback that never happens. I'll fold the declaration into the assignment, `DataSet lDs = BaseClient.BaseOp.ReturnDataSet(strSql);`. The variable has to stay, because the method goes on to call `lDs.Tables[0].NewRow()` and set the `userroleid` column from `GetTableId("usr")`. The same pattern shows up in the `RetrieveRow` methods for orgcs, Person, dmbaseset, UserProfile, ReportXml, NoRule and others. There the local exists only to be returned, so those can just return the call directly.

Behaviour stays the same. The empty `DataSet` was never observable, because it was replaced before anything read it. If `ReturnDataSet` can return null, the old code would have passed null along too. Tests only need to confirm that the returned tables match what the queries produce, and that `AddRow` still builds its new row from the first table.